A part object cannot be saved or restored today. Calling Serialize on a part throws NotImplementedException, and nothing can build a part back from a stream. Saving a plane that carries parts therefore fails, and so does saving a data pack that holds a part. A part should be writable to a byte stream with all of its state: its data record, attribute, quality, level, experience, use count and maximum, reinforcement slots and special effects. Reading that stream back should give an equivalent part. Without this, player equipment cannot persist.

Right now Parts.Serialize(ByteArrayOutputStream) throws NotImplementedException, and the only constructor takes a data.PartsData. The neighbouring game objects (Item, Quest, Card, Airplane, DataPack) are getting the same pair: a Serialize that writes fields through StreamUtil, and a constructor taking an InputStream that reads them back in the same order. Airplane writes each non-null slot by calling Parts.Serialize and reads it with a Parts(InputStream) constructor. DataPack does the same for a part it holds. So Parts has to offer exactly that constructor, or those callers break.

For identity I write data_.id_ rather than the whole data record. The reader looks it up again in AppData.partsData_ and runs it through Init, so that every derived field Init sets up gets rebuilt the way a freshly created part gets it. After Init I overwrite the mutable state: attribute_, quality_, level_, exp_, useNum_ and useMax_. Calling Init first matters, because Init probably resets these fields, and it probably also sets up the reinforcement slots and specialEffects_. If Init already fills specialEffects_, appending the read entries would duplicate them, so I need to check what Init puts there. The reader adds entries with AddElement, which assumes Init leaves the vector empty or creates it.

The reinforcement slots are written as a count followed by four ints per slot: type_, itemId_, quality_ and bonus_. On read I allocate a new ReinforceSlot array of that length, replacing whatever Init made. Special effects are a vector of int arrays. I write the vector's size, then each array through StreamUtil.WriteArray with element width 4. On read I use ReadArray with typeof(int[]). I assume WriteArray copes with the array lengths that actually occur; a null entry would need a look. A reinforceSlot_ that is null would throw on .Length. I trust Init to always allocate the array, but that is worth confirming.

A test should build a part with non-default values, at least one filled reinforcement slot and a couple of special effects. It should serialize the part, read it back, and compare every field. It should also check that the stream is fully consumed, so a part nested inside an Airplane or DataPack doesn't shift the reads that follow it.